The mailbox test OneMailAndThenAllAreReceived fails when a run crosses midnight. It assumes six mails: the world's five, then a single 10,000 attendance reward. When the account attends on two days, the server also sends the second day's 20,000 mail. The test then waits for the wrong last item, reads the wrong list of amounts and expects the wrong total after "Get All". The test should accept however many days the account actually attended, as the server counted them, and check the amounts and the final game money to match.

The test opens the mailbox and waits for Item_00005. It then asserts six fixed counts: "20", "10,000", "5,000", "1,000", "Transfer Market Pass", "10,000". It accepts the first mail's 20 cash, waits for Item_00005 to disappear, and after "Get All" expects fund + 26000. That 26000 is 16000 from the world's mails (10,000, 5,000 and 1,000) plus one 10,000 attendance reward. All of this holds only when the account attended on exactly one day. If the run crosses midnight, the server counts a second attendance day and sends a 20,000 mail as well, so the fixed item path, the fixed list and the fixed sum all break.

I don't want to guess from the clock. I'll ask the server-side world. Under a lock on m_start.m_world I read World.Attendance for m_world.FirstAccount and take that many entries from the day rewards { 10000, 20000 }. Everything else follows from that array. The last item is Item_ numbered 4 plus the array's length, padded to five digits. The expected counts are the five fixed labels followed by each reward formatted with "N0". The post-"Get All" game money is fund + 16000 plus the array's sum. The wait after accepting the first mail checks that the computed last item has gone, not Item_00005.

There is a timing edge. The mailbox may show Item_00004 before the attendance mails arrive. So I first wait for Item_00004, then read the attendance count, then wait up to 10 seconds for the computed last item before reading any labels. Take also caps the count at the two rewards I know. The label path still builds indices as "Item_0000" + i, which is fine because there are at most seven items.

This is the same midnight problem as in the schedule tests. There I'm changing the row lookup to search the day's first 20 rows for the away team rather than using item_0000. What this test should pin down is that the mail list, the amounts and the final fund agree with the attendance the server recorded, whether that was one day or two.